The Settings dialog can only be left through its OK button, and pressing Enter also triggers OK. A user who opens the dialog to look, or who edits values by mistake, has no way to back out without applying them. Add a Cancel button, and let Escape close the dialog the same way without changing anything.

Today frmSettings has one bottom-docked OK button, cmdOK, and it is also the form's AcceptButton. Enter in the grid therefore commits whatever is half-typed in grdValues. There is no way out that leaves the values alone. I want a second bottom-docked button, cmdCancel, with DialogResult set to Cancel, registered as the form's CancelButton so Escape behaves the same. I also want to drop the AcceptButton assignment, so Enter while editing a cell no longer applies the settings.

I don't need a Click handler, so the field does not need WithEvents. When the dialog is shown modally, the DialogResult closes it by itself. Cancel must not go through the apply path, and I should check that any FormClosing logic does not apply values on close. The apply path is probably the code behind cmdOK and Apply.

Both buttons dock to the bottom. Docking order follows the collection order, so I need to look at where Cancel lands relative to OK. A test should confirm that changing a grid value and then cancelling leaves gvarExp untouched.